On the login form, the splash screen shown during sign-in can remain open after a failed login or an exception during the token request. The handler attached to LocationChanged also stays subscribed afterwards. Whatever the outcome, the splash should close and the handler should be detached.

Right now the login handler subscribes `handler` to `this.LocationChanged` and then awaits `GetToken`, and on success also awaits `sumitPCInfo`. If no access_token comes back, or `sumitPCInfo` returns false, it shows "登录失败,请检测用户名和密码!". I probably need to check whether the failure branch closes the splash at all. If either await throws, nothing after it runs. In that case the splash stays up and the LocationChanged subscription leaks, so every later move of the form still fires the handler, and repeated login attempts pile up more subscriptions.

I'll wrap everything from the `GetToken` call through the success/failure branches in a try/finally. In the finally block I'll unsubscribe `handler` and close `SplashScreen` only when `!SplashScreen.IsDisposed`. The success path may already have closed it, and closing a disposed form would throw. Using finally instead of closing in each branch covers exceptions too. A test should make `GetToken` throw or return no token, then assert that the splash is closed and moving the form no longer invokes the handler.